Row validation in the document edit grids misbehaves when a quantity, price or discount cell is blank or null, which happens on new or partly filled rows. The numeric read fails, so later fields in the same row are not read either and a valid row gets rejected. Blank numeric cells should count as zero so the rest of the row is still checked.

Today the row validation handler reads three numeric cells, the ones keyed by StringTable.ains(1114698715), 1114663786 and 1114760780, with Convert.ToDecimal inside a try block, then reads the text cells with Convert.ToString. Convert.ToDecimal throws on DBNull and on an empty or whitespace string. The first throw jumps out of the try before text, text2 and text5 are set. The comment above the block says the item code then fails the row, so a row that is only missing a number is rejected as if it had no item code.

Wrapping each call in its own try would be noisy and would still be repeated across every form. The same pattern appears in many other entry forms. So I'm adding one shared ValueConverter.ToDecimal that treats null, DBNull and blank input as zero, and I'm using it in every one of those handlers. I'm leaving the Convert.ToString calls alone because they already handle null. A test should check that a null cell, a DBNull cell and a blank string each give zero. It should also check that a normal numeric value converts unchanged, and that the item code is still read when a numeric cell is empty.